The itemized invoices print dialog still uses the old report type identifier, ItemizedInvoicesSummary, taken from whichever ReportTypes happens to be in scope. Report types now live in RalbeRio.Report under new names. The dialog should resolve the receivable itemized invoice report under the new catalogue so it keeps loading the right report.

Right now the constructor sets mReportType to ReportTypes.Value.ItemizedInvoicesSummary and mFuncSpaceName to "WelnoLix.Reports.Receivable". It names ReportTypes with no qualifier, so it depends on whichever ReportTypes the using directives pull in. The other report dialogs are moving to RalbeRio.Report.ReportTypes.Value, most of them with new member names. This one has to follow, or it points at a name that is gone or, worse, at the wrong report. Its new member is FinanceInvoiceItemized. I'll add a namespace-scoped alias, using ReportTypes = RalbeRio.Report.ReportTypes, as the agent-partner and account-sheet dialogs do. That keeps the call site short and makes sure the alias wins over any other ReportTypes in the imported namespaces. I'd rather do that than spell out the full path each time.

The dialog probably also needs ItemizedVouchersDataSetTableAdapters to resolve without ambiguity. I'll add a file-level alias to WelnoLix.Reports.ItemizedVouchersDataSetTableAdapters, matching the agent-partner dialog. The function space stays "WelnoLix.Reports.Receivable", which fits the receivable radio button that is checked by default. A check should confirm that a freshly built dialog reports FinanceInvoiceItemized, and that the project builds with no ambiguous ReportTypes reference.